The method that picks an SSD's capacity class is misspelled "GetSddCapacityType", and a nearby comment reads "draive name list SetUp". Fix the spelling so the code is easier to search and read. Behaviour must stay exactly the same.

The private method that maps a capacity in binary gigabytes to an SSdCapacityType value is named GetSddCapacityType, which misspells "SSD" as "Sdd". Someone searching for "Ssd" will miss it. The comment above the line that builds the Drives collection from selectedDevice.Drives also has a typo and odd casing. I plan to rename the method to GetSsdCapacityType and reword the comment to "drive name list setup". I'll leave the enum name SSdCapacityType as it is, because renaming a type reaches further than this small cleanup needs.

The method is private and its only caller is in the attribute 241 lifespan branch, where it receives this.Capacity. That call has to be updated in the same edit, and a project-wide search should confirm there are no other callers. The method body, its inclusive bounds and the lifespan mapping stay untouched. The capacity classes, such as the exact-256 and just-above-256 boundaries, should come out unchanged, since the method's logic and results do not change.